The tile size of 64 pixels is written as a bare number throughout the level objects: the mat's collision width and tile placement, and the gravity field's body, hitbox, radius and arrow layout. If the tile size ever changes, every copy has to be found and edited by hand, and any missed spot drifts out of step. The size should come from one shared definition.

This mat builds its collision geom as 64 times Length wide and 22 high. Its draw loop places each tile at Position minus half the mat length along dir, then steps by 64 per tile plus a 32 offset. Both places hard-code the tile width. The gravity field repeats the same literal in its geom, FieldHitbox, the half-extents used for random arrow points, RadiusOfObject and the arrow draw offset. I am replacing each of these with Tile.SizeNormal, so the tile size has one source. I am not touching a separate offset constant. The 32 half-tile offsets, the 22 collision height and the 32×32 body sizes keep their literals for now. That is narrower than a full cleanup, but it avoids changing meaning where I am unsure those numbers are really half of SizeNormal.

Tile.SizeNormal probably is an int equal to 64. If so, Width * Tile.SizeNormal still fits the Rectangle int arguments and the float arithmetic is unchanged. I still need to confirm its type and value. A test should check that a 3-tile mat still draws tile centres at -64, 0 and 64 from Position. It should also check that a 3x3 field at (200,200) still spans 104..296 and has a radius of about 135.8.